The note clicker's public members have meaningless names, such as the status-text scale field and the input, queue and event members. This makes every caller, including the special-section manager, the input handlers, the tutorial and the tests, hard to read and maintain. Give these members descriptive names and update all users so that behaviour stays exactly the same.

SpecialSectionManager reads the clicker's status-text starting scale in setup and saves it as scoreTextScaleStart. When a section starts, it sets that value to scoreTextScaleSize on both leftClicker and rightClicker. When the section ends, it writes the saved value back. Right now the field is reached through the unclear name KOGBGHODAAF, so nobody reading this code can tell it holds the status text's starting scale. In NoteClicker it is a public float defaulting to 2f. I'm renaming it to statusTextStartScale. The field stays public, because these callers assign it directly and the tests read it. Nothing in this manager's logic changes: same save, same overwrite on both clickers, same restore.

This has to happen together with the other renames in NoteClicker: cursor, notesToClick, OnNoteClick, OnNoteMiss, OnNoteDequeued, and the input entry points such as OnInput. ButtonInput, TouchInput, MobileTutorial and the test suites all reference the old names and will stop compiling unless they are updated in the same pass. Serialized data for a renamed public field probably needs a check, since the scene may hold a non-default value under the old name. The existing tests should pin the behaviour down: the scale reads 2.5f during the special section and goes back to 2f after it ends, and the clicker's cursor is the same object as the disc's cursor.